The private backing fields for the mosaic control's click and selection events have short two-letter names, from dg through ef. Nothing in a name tells you which event it stores, so anyone reading or changing an accessor or raise method has to trace which field goes with which event. That makes it easy to wire a handler to the wrong button. The fields should carry names that say which event they hold, so each accessor can be checked against its field at a glance. Behaviour must not change.

The partial class MosaicApplication4 declares 25 private EventHandler fields named dg through ef. Each one backs a public event whose add and remove accessors are marked MethodImplOptions.Synchronized. Each event also has an On… method that does a null check and then invokes the field. For example, dg backs ButtonStartCalibrationScanClick, dh backs ButtonStartScanClick, di backs ButtonPauseCalibrationScanClick and dj backs ButtonPauseScanClick. The names carry no meaning, so the only way to confirm a mapping is to read the accessor that uses the field.

I will rename each field after the event it backs, for example buttonStartCalibrationScanClickHandler and scanJobSelectedHandler. I will update every add, remove and raise site at the same time. MosaicApplication3 gets the same names, so the two controls read alike. I am assigning names by reading each accessor, not by declaration order, and I need to check every pair. Two names come close: buttonLearnCurrentXYZClickHandler and buttonLearnCurrentXYZHandler. I have to confirm which event each one really backs. Pause for calibration and pause for scan must also stay on separate fields.

A pure rename leaves the locking unchanged. The accessors still lock the instance, and the raisers still take no lock. Anything that refers to these fields by string, such as reflection, serialization or designer code, probably needs a look, because the compiler will not catch it. A useful test subscribes a handler to each public event and calls the matching On… method. It should check that exactly that handler runs, with the original sender and args passed through. It should also check that raising an event with no subscribers throws nothing and that removing a handler stops it from being called. This would catch any field that is crossed between two events.